The game tests can only reach play by walking the menus, and that path always gives one player on pad one with the default options. The new rules and play tests need more than that. They need games with two players, with custom options such as an open board, and with a reliable way to have a strain catch a particular player. Without these, every such test would repeat menu navigation and fiddly setup. The tests also need to see the loading step on the way into a game, so a failure points at the right place.

Today `ToGame` presses Start through the menus and then waits up to 900 frames for a `GameScreen`. It never checks that the loading screen sits in between. I want it to wait for `LoadingScreen` first, so a broken transition fails at that point and not as a vague timeout. There is also no way to start a game with chosen options or with several pads. The lobby could be driven pad by pad, but that means sign-in and guest message boxes for each pad. The lobby tests already cover that path, and options such as `MountainsOption` and `TreesOption` have to be set before the `GameScreen` is built.

So I'll add a helper that takes a `GameOptions` and a list of pads. For each pad it builds a `PlayerOptions` with a gamertag of "Player" plus one more than the pad index, a colour index equal to the pad index, a white font, and the player colour and index textures loaded by colour name. It then calls `LoadingScreen.Load` with a new `GameScreen` directly and waits for that screen. The colour table has five names, and pads only go up to index three, so indexing by pad is safe. The caller's options object is mutated, with players appended, so tests should pass a fresh one. That suits them, because they also want to inspect it later.

For infection I need the strain list, which is private: `strainManager.strains`, reached through the existing `Field` helper. Catching a player must use a strain in the `Alive` state, because puffs do not infect. The helper steps until the player is vulnerable and some strain is alive, within 600 frames. It then moves the first alive strain 30 pixels to the side of the player and steps until the player is `Infected`, within 300 frames, asserting at each wait. The tests built on this should pin down that puffs leave a player uninfected, that strains infect, that infection spreads to a nearby player, and that a round ends when the last player is caught.